In the ledger report, if the user types a from or to date that cannot be parsed, the report crashes with an unhandled exception. It should instead tell the user to enter a valid date and stop without querying, so a typo cannot bring down the screen.

Right now the handler converts txt_from.Text and txt_to.Text with Convert.ToDateTime under the current culture. The constructor fills these fields with ToShortDateString values, so the defaults parse fine. Once a user edits the DatePicker text into something unparseable, though, Convert.ToDateTime throws a FormatException, and nothing here catches it. An empty string could behave differently, but an earlier check in this method already returns, and it probably handles that case; I still need to look at what it tests.

I'll switch to DateTime.TryParse, which uses the same current-culture parsing, so valid input gives the same values as before. If either parse fails, I show "Please enter a valid date" with MessageBox and return before vm.vw_ledger_tran is queried. I prefer this to a try/catch around the conversion because it is explicit and cheaper. Tests should confirm that a malformed from or to date shows the message and runs no query, and that valid default dates still produce the same filtered rows.